The activity panel only offers tabs for the older activities, such as seven-day login, level reward and festival. Ten newer activities have no tab there at all: exchange gift, crystal draw, collect reward, treasure hunt, treasure king, fate draw, group buy, agate, salt equipment and the activity tower. Players can see these activities elsewhere but cannot reach them from the panel. Each of them should get its own tab in the panel. A tab should appear whenever the game already treats that activity's icon as visible, and stay hidden otherwise.

The panel builds one TabGroup per activity. Each is a field initialised at declaration and then set up with Init. Init takes an eActivityType, a name string and a fresh child of tabTable cloned from Tab_Template. The refresh pass decides which tabs are shown. Most of that logic is outside the lines I am touching, but the festival tab shows the pattern: it calls Show with a condition, here whether ActivityMgr holds loginPrizes, and then RefreshTabView. After the Show calls the table is repositioned, and tabList is sorted by the same parent names so that list order matches layout order.

The ten missing activities simply have no TabGroup, so nothing in the panel can ever show them. The fix follows the existing shape. I declare ten more TabGroup fields next to festivalTab and initialise each one in the same block, using the matching eActivityType value, a name string and a Tab_Template clone. The name strings do not follow one scheme. Some read like activity names, such as ActivityExchangeGift and ActivityTower, while others are less obvious, such as ActivitySearch for treasure hunt, ActivityLimitTuan for group buy and ActivityArmoryEn for salt equipment. They have to match whatever resource or key TabGroup resolves from them, so each one needs checking against the project rather than being guessed from the activity name.

For visibility I do not want a separate data check per activity, as the festival tab has with loginPrizes. ActivityMgr already has GetIconShowType(ActivityType), which is probably what drives these activities' entry icons elsewhere. Showing a tab when the type is not IconShowType.HIDE keeps the panel consistent with those icons. It also spares me from writing ten data checks that could drift from each other. Two enums are involved here: eActivityType for Init and ActivityType for the show check. The pairs do not always share a name. Fate draw maps to TreasureDrawCard, the tower to LevelTowerActivity, and exchange gift to Exchange. I have to confirm each pairing so that no tab is driven by the wrong activity's state.

There is an edge case in the surrounding asset loading. UI resources now load from UIPrefab/ instead of UI/, and Load_UI returns null when the loaded object is an empty placeholder with no children and no components beyond its transform. If a tab's page layout goes through Load_UI, which is probable but needs a look, an activity whose art is not shipped will hand back null. The tab code must then not assume a prefab. It should fall back or show nothing rather than throw when a visible tab is selected.

Other things need a look too. It is unclear whether Init registers each TabGroup in tabList or whether that happens elsewhere. If it happens elsewhere, the ten new tabs must be added there as well, or the sort and selection logic will skip them. Each new tab gets its own Tab_Template clone, so the reposition and name-based sort should place them without extra work, provided their parent names sort where the design wants them.

A test should pin down that each of the ten tabs is visible exactly when GetIconShowType for its ActivityType is anything other than HIDE, and hidden when it is HIDE. It should check that the existing tabs keep their current behaviour, with festival still following loginPrizes. It should confirm that tabList order still matches the repositioned table once the new tabs are present. Finally, it should check that opening a visible tab whose layout prefab is a placeholder does not raise an exception.